The local holding the result of `PlaceFromBlockEnd` for each simulation stop marker is called `arc`, but what it holds is a placed point on an edge, not an arc. Rename it so the marker-building loop reads accurately and nobody misreads the geometry being computed. Behaviour must not change.

In the loop over `bound.InSimulation`, each marker is placed with `OrganizationBlockStopGeometry.PlaceFromBlockEnd` from the block id, anchor end and distance. The result is stored in `arc`, then matched with `is {} point`. The fields read from it are `EdgeId`, `AlongEdge` and `DistanceMm`, so it is a placement on an edge, not a curve segment. I'll rename it `placement`, which fits both the method name and how the value is used. The pattern variable `point` stays as it is. The null path is unchanged: a null `geometry` or a failed placement still writes the `marker_reached_not_fired` trace with `reason`, and the marker is left out of the list.

This is a local rename only. Both references sit in this method, so nothing else has to change. A similar unclear name (`aud`) in the operating-session passenger check is being renamed at the same time. No new tests are needed. The existing simulation marker tests should still pass, and that covers it.